In rival mode, a new ball should stay on the same side as the previous one unless its variation changes direction. Today a ball from the left under "change nothing" or "change fast/slow" can suddenly come from the other side, which breaks the round's intended pattern.

BallData builds a fresh RoundData and copies fields case by case from _curRoundData. IsFromLeft is never copied under ChangeNothing. The comment says the same holds under ChangeFastSlow unless the second variation is SuddenlySlow. So the side falls back to the new object's default, probably false, and a left-side ball flips to the right for no reason. I could add the copy in each case, but the default-to-previous rule is the intended behaviour everywhere. So I copy IsFromLeft once, right after creating the object, and let the branches that mean to change it overwrite it. That also fixes the comment.

I still need to check that the ChangeDirection branch, and the SuddenlySlow path if it touches the side, assign IsFromLeft explicitly instead of relying on the default. Otherwise the early copy would quietly break them. The test should start from the left, because a right-side start matches the default and hides the bug. It should check that ChangeNothing and ChangeFastSlow with Impulse keep the left side, and that ChangeDirection flips it.